The connection-bridge display settings (none, bow, gap) are loaded using setting keys typed as literal strings. If these keys drift out of sync with wherever the settings are written, the saved choice silently fails to restore. The keys should have one shared definition so the load path cannot diverge.

Right now the loader reads three entries with the literals "AnpConnectionBridge", "AnpConnectionBridgeBow" and "AnpConnectionBridgeGap", casts each to string and runs it through Convert.ToBoolean inside a try block. As the comment says, if anything fails the flags keep their previous values, so a mistyped or renamed key gives no error. It just leaves the user's last choice unrestored. I want the loader to read through named key constants, presumably the same ones used when the settings are written, so the key strings live in one place. Whether those constants already exist in this class or still need declaring is something I need to check.

The key detail is that the "none" option is stored under the bare "AnpConnectionBridge" key, with no suffix. Its constant must keep exactly that value, or existing user settings stop loading. The other two constants must also match their current strings character for character. Apart from that, behaviour should not change. A test should save each of the three options and confirm that reloading brings back the same flag.